If the download component is created while the device is offline, no download ever starts, even after the network returns. Also, when a priority queue drains, the queue list and the priority lookup can get out of sync. Offline start-up should still let downloads go ahead, and emptied queues should be cleaned up properly.

The DownloadBehaviour constructor sets maxConcurrent from Application.internetReachability: 4 on carrier data, 1 by default, and 0 when NotReachable. With 0, no worker ever starts. The value is only read at construction, so a component created offline stays stuck for its whole life. Setting it to 1 offline seems right, matching the default. Each task then has to wait for the network on its own. I should check that the task code really does that wait rather than failing right away. Re-reading reachability later would be a bigger change.

The queue switch also assumes the drained runningQueue sits at the head of the list and calls queues.RemoveFirst(). If a higher-priority queue was inserted ahead of it, the wrong queue gets removed. queuesDic is also left holding the drained queue's priority, so new tasks at that priority probably land in a dead queue. I'll remove runningQueue by reference, and only if that works, drop its priority from queuesDic. Tests should cover creating the component offline and checking that a task still runs. They should also cover adding a higher-priority queue while another runs, then checking that both the list and the dictionary drop the right queue.